Three rough edges in the game's startup and scene flow. A successful remote config fetch with a null config can throw. Showing the login screen more than once makes a single authenticate action start authentication several times. There is also no way back to the main menu from the battle round result state. Each should behave cleanly.

In OnRemoteConfigFetched, the isMaintenance flag reads config.Maintenance straight after checking isSuccess. The next condition already allows config to be null even when isSuccess is true, so that line can throw before the null check runs. Adding a config != null guard to the flag is enough, and the existing invalid-config branch stays as it is. ShowLogin subscribes StartAuthentication to titleDialog.Authenticate on every call. Login probably reappears after a failed attempt, so handlers stack up and one click runs StartAuthentication many times. Removing the handler just before adding it keeps exactly one subscription. Removing a handler that is not attached does nothing, so the first call works unchanged. I prefer this to a "subscribed" flag because it needs no extra state.

The transition list already has a GameSceneTransition from BattleRound to MainMenu. Leaving from BattleRoundResult probably has no matching entry yet. I'll add the same kind of transition to "MainMenu" for that state. Tests should cover three things: a success callback with a null config must not throw; calling ShowLogin twice and then raising Authenticate once must start authentication once; and moving from BattleRoundResult must load MainMenu.